The generated P3R type files carry stale or unused using directives. These include namespaces that are gone or moved, such as the Exceptions namespace and the UClasses/UStructs/UProperties/UFunctions namespaces. The aim is clean imports that still compile against the current UE.Toolkit.Core layout, so the project builds without errors or noise.

This file opens with a single long line of using directives. One of them is UE.Toolkit.Core.Types.Exceptions, and nothing in the file probably refers to it anymore. If Core has dropped or renamed that namespace, the stale import breaks the build. If Core still has it, the import only adds noise. The other P3RTypes files have the same problem with different leftovers. Some use old static imports of FunctionParamFactory or ParamHelpers. Some use aliases like GenericReader and FunctionParamFactory. One still points at ITypeRepr in its old Core.Types location, when it now lives under Factories.Interfaces.

I'll drop just the Exceptions import here and keep the rest of the line as it is, since the remaining namespaces are likely still in use. A few sibling files need something added as well, either System.Runtime.InteropServices or UE5_4_4, because they now rely on those. The real test is a clean build of the P3RTypes project with no missing-type or unused-using errors. I still need to check whether any exception type in this file resolved only through that namespace.